The font converter in the web engine compiler is hard to read. A method that returns several font property names has a singular name. A local holding the font string is called `source`, as if it were a source object. A second variable simply aliases `compiledObject`. A space index is called `cr`, and a lambda parameter is misspelled. The style flags mix `FontStyle` values with a bare `0`. Sibling converters and the message sink have similar misleading or misspelled names, such as "pallete" and `_fatalErrorcount`. Please clean up these names without changing any compiler output or messages.

The font converter first asks `GetFontPropertyName` for the font properties of a source object. That method builds a list and returns a `string[]`, so the singular name hides the fact that the caller loops over several entries. `ConvertFontProperty` then reads the property as a string into a local called `source`. In a file where `ISource` and `sourceObject` mean the element being converted, that name suggests the wrong thing. It also copies `compiledObject` into `compiled` for no reason, so the same target has two names in one method. None of this is a bug, but each reader has to stop and work out what is what.

I want names that say what each value is. The method returning an array gets a plural name. The string read from the property becomes something like `fontValue`, which matches the parameter name `GetFontNumber` and `GetFontName` already use. The alias goes away, and every `SetPropertyValue` call targets `compiledObject` directly. In `GetFontName` the result of `IndexOf(' ')` is held in `cr`, which reads like "carriage return" even though it is a space index, so it gets a descriptive name. The lambda parameter `fontFamiliy` in `IsFontInstalled` is a typo and gets fixed. In `GetFontNumber` the temporary that is returned straight away can go, and the method returns the converted value directly.

The one line that needs more care is the `Font` construction. It combines `FontStyle.Bold` or `FontStyle.Regular` with ternaries that fall back to a literal `0` for italic, underline and strikeout. `FontStyle.Regular` is zero in System.Drawing, so using it in place of `0` keeps the OR'd flags the same. It also makes every branch of the expression use the same enum type. I am not changing the weight test against `FontWeight.FW_NORMAL` or the `GraphicsUnit.Pixel` argument.

I considered going further, for example merging the repeated "set `FontRefTemplate` with `Number = 0` and return" branches into a helper. That would change how the method is laid out, not just what things are called. I keep this pass to renames, so the change stays mechanical and easy to check, and the early-return order stays as it is.

The same kind of cleanup belongs in the related files. In the color converter, `property`, `property2` and the misspelled `palleteColor` become names that say they hold a color value, the back color value and a palette index. `TryParseColorPaletteString` gets the spelling fix on its local. Two coordinate converters read `SourcePropertyNames.Coordinates` into `rangeString`, which should be named after coordinates. In the arc angle calculation, `angleTemp1` is computed from `pointEnd` and feeds `startAngle`, while `angleTemp2` comes from `pointStart` and feeds `endAngle`. Naming them after the point they come from makes that crossover visible instead of hidden. The message sink field `_fatalErrorcount` gets its casing fixed in every place it is used. All of these are private locals, parameters or fields, so nothing outside these files should need changes, though I will build the whole solution to confirm.

Since behavior must not change, the existing converter tests should pass untouched. Tests worth pinning down for the font path are these: an empty font value yields font reference number 0; a numeric reference not known to `_projectCompilerInfo` also yields 0, and a known one keeps its number; a bare font name is resolved to its list number or falls back to 0. A test that builds a font with italic, underline and strikeout in various combinations would confirm the style flags are unchanged. The message sink summary should still report fatal, error and warning counts in that order.